Adding an existing menu to another menu through the picker dialog does not work under Mono: after the dialog closes, no menu gets added. The picker should pass back the chosen menu on every platform, and the menu tree test should cover this case.

The picker's Show methods read lstSelectVar.SelectedNode after ShowDialog returns. Under Mono, a closed dialog's tree view loses its selection along with its handle, so that read gets nothing and the add quietly does nothing. I fix it inside the picker rather than at each caller. A private ShowDialog that hides the base one records the selected node on FormClosing, calls the base, unhooks the handler, and puts the node back if one was recorded. Every Show method gets this without change. Copying the selection into a field at each call site would also work, but it spreads the fix around.

The test for parameters through the picker already exists, and the menu path is the gap. In the menu tree test, after the drag of pB into the empty menu, I select that empty menu's node and call mnuAddMenu_Click with a pick of MNU_SETUP. I then assert that the empty menu now has a sub-item with IsMenu set, meaning a copy of Setup was added. The summary comment should mention menus too.